When an existing interest invoice is saved in the interest-invoice registration form, its id is glued straight into the UPDATE statement's WHERE clause as text, while every other value is passed as a query parameter. The save should pass the invoice id the same way as all the other values. That keeps the statement consistent and avoids building SQL from form input. Saving new and existing invoices must keep working as it does today.

Today the save routine builds an SQL string that sets the fields with `?` placeholders. When `txtId.Text` is not empty, it appends `WHERE id_fatura = ` followed by `CInt(txtId.Text)` written into the text. It then calls `Executar` with the SQL and a fixed list of thirteen arguments: concession code, ONS code, issue date, competence month and year, `valorTotal` twice, issue date again, the three reference ids, `usuario.id` and `Now`. So the id is the one value that does not go through a parameter. It is converted by `CInt`, so it is at least numeric, but the approach is inconsistent with the rest of the statement.

The id placeholder has to come last, after the thirteen existing ones, and only when the WHERE clause is present. That makes the argument count depend on whether this is an edit. A fixed argument list can't express that, and neither can two nearly identical `Executar` calls without duplicating them. I'll collect the values in a `List(Of Object)`, append the id conditionally, and pass `valores.ToArray()`. This assumes `Executar` takes a ParamArray of Object, which is probably true since it already accepts a variable list. I still need to check that an Object array is passed through as the parameter array itself rather than as a single argument.

When `txtId.Text` is empty, the statement and arguments stay exactly as before. Because `CInt` still runs on the id, invalid text behaves as it does now. A test should cover two paths: editing an existing invoice must update only that row, and saving a new one must not gain an extra argument.